The attachment panel view model no longer builds. The delete and linked-file attachment commands have had a parameter renamed, and the view model still passes the old names. The panel needs to use the new names so it compiles again, with the delete and link behaviour unchanged.

In AttachmentPanelViewModel, the delete path builds DeleteAttachmentCommand with the named argument DeleteFile: true, and the linking path builds AddLinkedFileAttachmentCommand with LocalFilePath: filePath. Both records have probably had that parameter renamed elsewhere, to PermanentDelete and FilePath. Named arguments bind by name, so these call sites stop compiling. I will switch to the new names and keep passing the same values. Delete still asks for the stored file to go along with the record, and the local path still goes through as is. I will also update the comment above the delete command so it names PermanentDelete. I am not falling back to positional arguments, because named ones keep the boolean readable.

What I still need to check is whether PermanentDelete really means the same thing DeleteFile did, meaning the file is removed along with the record, and not some broader hard delete. Other callers of these two commands probably need the same rename. A test should confirm that deleting sends a command with PermanentDelete true and removes the item from Attachments. A second test should confirm that linking passes the chosen path through as FilePath, together with EntityType, EntityId and DefaultLinkType.